When the same army select item is initialised more than once, its chapter progress count keeps growing instead of reflecting the catalog it was just given. The count should match only the currently unlocked chapters in the data passed to the latest initialisation, so the displayed progress stays correct on reuse.

Init walks data.Chapters and increments progressLength for every chapter whose first stage's CurrentLock is Open or NextOpen. Nothing zeroes progressLength first. Its own comment already admits the counter is never reset, so a second Init on the same item adds to the old total. That probably happens when items are reused or the list is refreshed. I could recompute into a local and assign it at the end, but the smallest fix is to set progressLength to 0 at the top of Init before the loop. I will also rewrite the comment so it describes the reset rather than the old accumulation. The first-stage-only rule stays as it is.

A test should call Init twice on one item with catalogs that have different numbers of open chapters. It should then assert that progressLength equals the second catalog's count. It should also check that a catalog with no Open or NextOpen first stages leaves progressLength at zero. Whatever reads progressLength later in Init still needs a look, but it should now see a fresh value.